When the layout editor reads placeholders from a sheet, they don't say which one is the primary-item placeholder that lays out the table. Column placeholders also don't say whether their tag cell holds a value, or what kind of value it is. Code elsewhere has to guess from placeholder ids, and those guesses can pick the wrong placeholder. I want every placeholder read from the sheet to carry its primary/table role. Column placeholders should also carry their tag state, so that callers find the right placeholder directly.

Both loops that build a Placeholder from the sheet currently set only PlaceholderId, the columns and rows, and the TableId for "#DOM#". Nothing on the object marks the "#PRIM#" placeholder as primary or as the one that lays out the table. Callers therefore search by id, and one calls GetPrecedencePlaceholder("#PRIM#"). The totals code treats any "#DOM#" as a dimension placeholder even when it has no "hypercube::dimension" tag. I'll set Primary to "Yes" and PlaceholderMode to Table for "#PRIM#" in both loops. Deriving the role once at read time beats having each caller reinterpret ids. The forms then switch to Primary or PlaceholderMode, and the totals code filters on the tag.

Only the first loop, which builds column placeholders inside the table placeholder, has a column to read a tag from. There I read the cell at StartCol in tmpLyt.GetTopDomainRow(). Convert.ToString turns a null Value2 into an empty string, so Contains is safe and an empty cell means untagged. I check for S_DimCom before S_HycDimDom, so a value containing both separators is classed as a list. Placeholders from the second loop keep their defaults: untagged and HyGrpTag null.

A test should pin down a few things:
- "#PRIM#" gets "Yes" and Table in both loops, while other placeholders keep "No" and null.
- An empty tag cell leaves the placeholder untagged.
- A single hypercube-dimension pair yields S_HycDimDom, and a multi-item list yields S_DimCom.